Gem cards report a fixed number of gems, computed as their effect value times their amount. The game should decide the gem payout through its central gem-count setting, based on card quality and amount. The card should also show the amount it will actually give, and that number should stay stable rather than change every time it is read.

Right now GemAmount on a Gem card returns effectValue * Amount, and 0 for other card types. That ignores the game's central rule for how many gems a Gem card yields. The rule lives in GameSettings.GET_GEM_COUNT_FROM_GEM_CARD, which takes quality and amount and probably involves randomness. Calling it straight from the getter is a problem if it rolls: every read, such as the UI refreshing or the grant logic, could produce a different number, so what the card displays would not match what it pays.

So I'll keep the non-Gem early return. For Gem cards I'll cache the rolled value together with the Amount it was rolled for, and roll again only when Amount changes. One edge case is the default of 0 for the "rolled for" field: if Amount is 0, the first read returns the default gemAmount of 0 without rolling, which seems acceptable. Whatever code grants gems probably needs a look to confirm it reads GemAmount and does not recompute the payout. A test should pin down three things: repeated reads return the same value, changing Amount triggers a new roll, and non-Gem cards return 0.